Sheep status and gender are compared and assigned as bare integers all over the code (`status == 1`, `status = 1`, `gender == 0`). Readers have to guess that 1 means a free sheep and 0 means female, and comments already drift. The wanted outcome is that these values read by meaning everywhere, with no change in behaviour.

Right now `Sheep` stores `status` and `gender` as ints, and the code tests them against literals. `Cure()` sets `status = 1`. The tap handler gates wool shearing on `status == 1` and milking on `status == 1 && gender == 0`, above a comment that can only say "Only gender 0 is milked." The same literal 1 appears in `SaveData` when a replacement sheep is created, in `SellSheepButton` when deciding whether a sale pays coins, and in `BreedingRoom` when reviving the first breedable ewe and ram. Nothing ties these together, so a typo or a misread value would go unnoticed.

I'll add nested enums on `Sheep`, a `Status` with `Free` and a `Gender` with `Female`. Each use site casts back to int, e.g. `(int)Status.Free`, instead of changing the field types. The fields stay ints, so serialized saves, any code comparing ranges like `status < 2`, and other assignments keep working untouched. `Free` must equal 1 and `Female` must equal 0, or behaviour changes silently. Other uses of raw status or gender values elsewhere probably still need a look. A test should pin down that curing yields a harvestable sheep and that only females can be milked.